Unit discovery always sends its broadcast to the limited broadcast address. On networks where that does not reach the units, for example a routed subnet that needs a directed broadcast, the search finds nothing. Discovery should let the caller choose where the broadcast goes. The default should stay as it is.

Today the discovery class builds its endpoint as a new IPEndPoint on IPAddress.Broadcast, port 2000, and sends the eight-byte probe there. Nothing lets a caller aim it elsewhere. I'll add a settable BroadcastAddress property that defaults to IPAddress.Broadcast, and use it in place of the hard-coded address when the endpoint is built. Callers that don't set it behave exactly as before. A property, instead of a parameter on Broadcast(), matches how TimeoutMs is already configured through an object initializer.

The discovery form and the main window also need to pass an address through. The main window probably reads it from a DiscoveryBroadcastAddress setting, and that setting still needs a look. A test should bind a fake unit to a loopback address on port 2000. It should set BroadcastAddress to that address and assert that exactly one reply comes back. A silent address should return nothing once the timeout passes.